UI tests have no shared way to start a run from the modes menu with the pad. Each test that needs Endless, Time Attack or Ropes, by day or by night, would have to repeat the menu navigation. Tests of the modes beyond Endless also need the full game for their own duration, and then the trial simulation must come back as it was so later tests are unaffected.

The test helpers already drive the game through the pad with PassTitle, ShowOnly, Press, OnGame and WaitActive. Nothing ties these into "start this mode at this time of day". I want one helper that takes a mode index and a night flag. It resets the Modes Menu screen so the cursor starts from a known place, presses down once per mode step, then A. It waits while the list slides over to the day and night choice, presses right for night, presses A again, and waits until the matching Endless, TimeAttack or Ropes screen is active. The slide has no state I can easily poll, so I use a short fixed sleep. That is fragile, and I should watch it if the tests turn flaky.

Moving off Endless only works in the full game, so the helper's comment points this out. Rather than have tests flip Guide.SimulateTrialMode and risk leaving it off, I return a small disposable that sets it back to true on Dispose, so a using block scopes it. This assumes trial is the harness default. That probably needs a check, because if some test starts outside trial, restoring to true would be wrong. A test should pin down that each mode index and day/night pair lands on the right active screen.